The form code is full of casts that do nothing: ints cast to int, ints cast to float where the callee takes them anyway, and values cast to a type they already have. This noise hides the arithmetic and makes the real conversions hard to spot. The casts should go, and behaviour must stay exactly the same.

In this file there are two such casts. One is `(int)gainedExp` passed to `SetOption`, where gainedExp is already declared `int`. The other is `(float)num8` inside `Mathf.Floor((float)num8 / 3f)`. Dividing by the float literal 3f already promotes num8 to float, so the explicit cast changes nothing. The outer `(int)` around Mathf.Floor is a real conversion and stays. So do the `+ 1`, the Random call and the ClampMin to 1. After the cleanup the expressions compute the same values.

Other forms get the same treatment. In the draw calls `(float)(x + …)` becomes `x + …`, and `(SubForm)dialog_` and `(java.util.Vector<object>)ary1_` become plain `dialog_` and `ary1_`. Those edits rely on implicit int-to-float conversion, on the field types and on overload resolution, and I still need to check that each call resolves to the same overload. A cast must stay wherever it changes the kind of division being done. For this file, a test only needs to show that the experience value and the random count num11 are the same as before for a given num8.